In the gold medal leaderboard, scrolling through several pages goes wrong. After more than one page is loaded, a scroll can ask for a page that is already in the list, or skip one. It can also stop asking for more while there are still pages left. Separately, when the first page that comes back is also the last page, the player's own rank row at the bottom sometimes does not appear. The leaderboard should load each page exactly once, in order, in both directions. It should stop only at the real first and last page, and always show the player's own entry on the final page.

This panel builds one growing list, `dataLst`. Pages coming back from the server go either in front with `InsertRange(0, ...)` or at the end. Whether it is time to fetch is decided when the scroll view reaches index `dataLst.Count - 1` or index 0. The check is `currPage < maxPage` or `currPage > 1`, and the request asks for `currPage + 1` or `currPage - 1`. The only place I can see `currPage` being set is the initial-load handler. The page handler that compares `beforeCurrentIndex` against `msg.curPage` probably does not keep it in step, and that still needs a look.

That is the root cause. A single cursor cannot describe a loaded window that covers a range of pages. Suppose `currPage` never advances: every downward scroll asks for the same next page again, and the rows repeat. Suppose it does follow the last response: after scrolling up, it points at the top of the window, and the next downward scroll asks for a page that is already loaded. In both cases the `maxPage` and `1` bounds are tested against the wrong page, so loading can stop too early or keep going.

I'll track the two edges of the window separately, `_firstPage` and `_lastPage`. A downward fetch depends only on the bottom edge: it checks `_lastPage < maxPage` and asks for `_lastPage + 1`. An upward fetch depends only on the top edge: it checks `_firstPage > 1` and asks for `_firstPage - 1`. The page handler updates the edge it just grew: `_firstPage` when it prepends, `_lastPage` when it appends. When the response replaces the list (`beforeCurrentIndex == msg.curPage`), it resets both to `msg.curPage`. The initial-load handler also sets both next to `currPage`. I'd rather not try to patch the single `currPage` so it follows the last response, because it would still point at the wrong edge whenever the scroll direction changes. `currPage` stays as it is for the other logic in that handler. The `_dir == 0` path that asks for page 0 is left alone.

The second problem is in the initial-load handler. It inserts the player's own row when `currPage == maxPage`, but it does this by editing `msg.rankList`. In the branch that runs `dataLst.AddRange(msg.rankList)`, the list shown on screen is a copy, so those edits never reach the screen. I'll make the same placeholder-and-self insertion on `dataLst` instead, keeping the `Count >= 3` and `Count >= 2` guards. The final page's rows are at the tail of `dataLst`, so the checks against index `Count - 3` / `Count - 2` for rank 98 still look at the same entries.

The same paging bug is very likely in the level, master and consume-coin rank containers, which follow the same pattern. They should get the same edge tracking. The level container also lacks the `Count` guards before indexing from the end, and I'll add them there. The incremental branch here that handles `msg.curPage >= maxPage` still builds the self row from `_localRank`. I'm leaving its logic untouched and only recording `_lastPage` before it.

To test this, load a middle page and scroll down twice, then up twice, then down again. The requested page numbers should always be contiguous, with no duplicate rows. Downward requests should stop once `_lastPage` reaches `maxPage`, and upward requests once `_firstPage` is 1. A reset response should collapse the window to a single page. An initial load that lands on `maxPage` should show the player's own row at the bottom, for final pages of one, two, and three or more entries.